The order-picking screen's store-selection behaviour does not fully work. The store picker's button clicks are probably not hooked up, so the chosen quota does not narrow the stores offered, and the quota is not locked once stores are chosen. The goods filter's data-source changes are also not followed. None of this, nor the rest of the screen, is covered by tests. We want the screen to behave as designed and to have tests that guard it: searching orders, the missing-warehouse prompt, quota-to-store filtering and locking, clearing stores when the order type changes, and ticking or unticking every order.

The existing test class has one test. It opens a Screen and checks that the other-info multi-select, bcsOtherInfoItem, loads six rows and shows "销售,待发". Nothing else on the screen is exercised. In the designer, customerTreeButtonEdit1 gets its size and tab index, but no BeforeButtonClick or AfterButtonClick handler is attached to it. In the constructor, bmsGoods is initialised through BusinessControlComm.InitGoodsMultiSelectControl, but no one listens to the goods filter when its data source changes. Handlers named customerTreeButtonEdit1_BeforeButtonClick, customerTreeButtonEdit1_AfterButtonClick and GoodsFilter_DatsSourceChanged probably already sit in the code-behind. They never run because they are not subscribed, and I need to check their bodies. That explains why quota filtering and locking appear to do nothing.

The wiring fix is small. I attach the two store-picker events in the designer with the Torvoza.Controls event-arg types. In the constructor, I reach the GoodsSelectFilter through bmsGoods.FormMultiSelect.FilterProperties.AlFilterControls[0] and subscribe to DataSourceChanged. That cast chain assumes the first filter control is a RegentControl wrapping a GoodsSelectFilter. If InitGoodsMultiSelectControl ever reorders its filters, the cast will throw at construction, so I should confirm the order there. I keep the misspelled handler name as it stands rather than rename it here.

The tests need to drive the screen the way a user does rather than calling handlers directly. Otherwise they would pass even with the events unwired, which is the very bug I am fixing. So I rely on helpers on Screen: FindAndTick, PickWarehouse, PickQuota, PickStores, Click with Reply, Messages, and View. I still need to check that each exists in the test harness, or add it. Two actions have no public route. For those I use the real controls instead. For the order-type change, I set SelectedItem on the inner ComboBox of cboOrderType and then move focus to txtManual_ID so the leave logic fires. For the grid popup menu, I invoke Control.OnMouseUp through reflection with a right-button MouseEventArgs placed just below ColumnHeadersHeight. Then I find the form whose type name is PopupMenuForm in Application.OpenForms.

The search test picks warehouse W01, stores C01 to C05 and goods G001. It pins the order IDs DD0001 to DD0004 in that order, NoSortingQuantity values 20, 15, 6 and 6, AssignScalarID "A01" on the first row, and the "订单号" caption on the OrderID column. The negative test clicks btnSearchOrder with no warehouse. It expects exactly the one message "请输入仓库" and a null DataSource, which proves the search was refused and not merely empty.

The quota test is the one that covers the new wiring. After W01, the quota list should hold A01 and A02. Picking A02 and then store C03 should leave the store picker's data source holding C03, C04 and C05, and disable the quota's first button. After switching the order type to "补货" and leaving the combo, the store text should be empty and SelectData should have no rows. One edge case is that SelectData is set to null in the designer. The handler therefore has to leave an empty table rather than null, or Assert.Empty will fail, and I need to check which one it produces.

The last test ticks chkSelectAll and checks that every row's Select flag is true. It then uses the popup's "清空" button and checks that every flag is false. Using Single on both the popup form and the button makes the test fail loudly if a stale popup is still open or the menu text changes. Each test builds its own Screen inside a using block, so state does not leak between them.